The interop wrapper methods across the Decal assemblies give the native exception slot meaningless names like intPtr, num or value2. In some places, results that are never used are kept in unused locals. This makes the wrappers hard to read: you cannot tell at a glance which pointer is the call result and which is the exception that gets rethrown. I want these names to be consistent and self-describing everywhere, starting with SkinnedMeshLink's Start and constructor. Behavior must stay exactly the same.

In SkinnedMeshLink, Start and the parameterless constructor each declare a local IntPtr named intPtr, set it to its default, and pass it as the out parameter of il2cpp_runtime_invoke. They then hand it to Il2CppException.RaiseExceptionIfNecessary. Start resolves the method through il2cpp_object_get_virtual_method so that a native override runs. The constructor calls its cached method pointer directly. The name intPtr says nothing about the variable's role, and elsewhere the same role is called num or value2. That is the readability problem.

I'm renaming the slot to exc, which matches the convention already used in the IMeshProcessor wrapper. In this file neither call keeps a return value, so a rename is all that is needed here. In other wrappers the same pass drops unused result locals and names real results "result". I'm not changing argument passing, the virtual-method lookup or the exception check. This is purely a naming change, and keeping it that narrow keeps it easy to review.

The comment in MeshLinkGroup that mentions intPtr by name has to be reworded to say exc, or it will go stale. The other wrappers, such as MeshLinkGroup, the Decal base class and the CandidateProcessHandler delegate, need the same treatment for consistency. There is no new behavior to test. Existing coverage should still show two things: a native exception from Start or the constructor surfaces as a managed exception, and Start still dispatches to a native override.